When a contragent, letter or letter recipient is added to a folder or letter, it can end up there twice. This happens because the same entity loaded in different sessions is not recognised as already present. We need a check that compares by identity, not by object reference, so duplicates stop appearing in folders and recipient lists.

This helper class already answers one "is it already here" question: it looks up a duplicate certificate through `home.FindDuplicateCertificate`. Nothing comparable exists for folder contents or recipient lists. A plain `Contains` on an `IList` probably compares references, so an entity that another session loaded again is seen as new. I want three static predicates: one for clients in a folder, one for letters in a folder, one for recipients on a letter. Each leans on `IsTheSameAs`, which compares entity identity. I keep them as `Any` over the list, not a dictionary keyed by id, because the lists are small and `IsTheSameAs` is the comparison the model already defines.

A null list means "not contained", not an exception. Recipients need care because an `ILetterRecipient` is either a user (`Recipient`) or a group (`Group`). If the candidate has a user, only entries with a matching user count. Otherwise, only group-only entries with the same group count, and null groups never match. The call sites where items get added still need to be found and switched to these checks. Tests should pin down the null list, a match from a distinct instance of the same entity, a user never matching a group entry, and two null-group recipients not matching.